In the arcs list, each row's arc-type label does not display correctly. The adapter looks the label up in arcs_item by an id that is not the arc-type TextView. Every row should show its arc type in the proper view.

When the adapter inflates arcs_item, it fills a ViewHolder by looking up each TextView by id. For holder.arcType it uses Resource.Id.item_arc. Every other field uses a textView_point_* id, so item_arc stands out, and it probably names the item or its container rather than the arc-type label. Because of that, writing the arc type to holder.arcType either puts the text in the wrong view or fails when FindViewById returns null or a view of the wrong type. The fix is to look up the view by its real id, arcType. I keep the existing ViewHolder pattern and change only that one id. I don't want to rename ids in the layout, because other code may rely on them.

I still need to check that arcs_item.xml declares @+id/arcType on a TextView and find out whether item_arc is used anywhere else. A test should inflate a row for an arc, then check that the arcType TextView is not null and shows the expected type. It should also check that name, startPoint and endPoint stay unaffected.